This file's using block imports many com.alvoria.anno namespaces that nothing in the file references. The clutter hides which subsystems the file really depends on and produces unused-import warnings. The header should list only the namespaces the file actually uses.

The header pulls in a long run of com.alvoria.anno namespaces. These include achievement.trigger, agent, clientlogic.objective, command, expeditions, highscore, information, logging.statistics, nation, placeholders, quest.placeholders, resources and target. The types the file probably relies on come from AOT, achievement, adventure, clientlogic, communication, components, GraphicStreaming, quest, FluorineFx.AMF3 and System. I want the list cut to what is referenced, so readers see the real dependencies and the compiler stops warning. I am not reordering or grouping the remaining lines, so the change stays small and easy to review.

The risk is that a surviving identifier resolves only through one of the dropped namespaces, including an extension method or a nested name. I still need to check every type and extension call in the file against the namespaces I keep before I remove anything. There is no behaviour to test. The check is that the project builds cleanly with no new unresolved names. Other files changing alongside may need the same check.